The saturation run has to tell the operator how large the LEDs appear in a capture, so it can suggest how the camera should be set up. That needs both the size of each LED and the count of them. Today the single-colour image handling finds the lit spots and gives each one's position and brightness, but it gives neither how many spots there are nor how many pixels each covers. The wanted outcome is that a grey image yields its spot count and the mean spot area in pixels.

Today FindSpots flood-fills 4-connected pixels above the threshold from each unseen start pixel. For each spot it collects a brightness-weighted centre x and y and the summed brightness above the background. It keeps the spot only when that sum is positive. Nothing records how many pixels the fill covered. I will count pixels as they are popped from the stack during the fill. I will append that count as a fourth entry of the spot array, so existing callers that read indices 0 to 2 keep working. I will also update the summary comment to mention the area.

For the public entry point I will pick the threshold with OtsuThreshold on the grey bytes. I will call FindSpots with a background of 0, sum the areas, and return the count with the mean area as an out parameter. Reusing FindSpots means the count follows the same connectivity and threshold rules as the centroid work. An empty image must give zero spots and a mean area of 0, not a division by zero. A spot whose weighted sum is not positive is dropped, so it is not counted either.

The new saturation manager probably calls this to produce its hint, and that call still needs a look. A test should pin down a synthetic image with a few separated blocks of known size. It should check that the count equals the number of blocks, that the mean equals their average pixel count, and that a blank image returns zero.